Product instances have no stable guid. Callers outside the repository need an identifier for a product instance that stays the same across runs and machines, the way the other repository ids already do. They need this to key, compare and persist instances reliably.

The converter already builds deterministic guids. It turns a RepositoryObjectId into a hash source with ToHashSource, hashes the sources with CalculateHash into a SHA-1-sized buffer, and shapes the result with CreateGuidFromHashBytes. It has no overload for a ProductInstanceId, though. An instance is not a single object id. It is the context path of parent instances plus its own data object id. So I add ConvertToGuid(in ProductInstanceId), which unwraps the id through AsUntyped. It walks ContextId.RootPathId forward, top parent first, and appends the DataObjectId last. Then it hashes the whole sequence.

Ordering matters. Two instances whose parents appear in the same set but in a different order must give different guids, so the path must not be sorted. An empty context, such as a top instance, gives a single hash source. I size the array to path.Length + 1 and use stackalloc for the hash bytes.

Tests should pin down three things: the same instance gives the same guid every time, a different parent order gives a different guid, and a top instance with an empty path still works.